The booster handlers in BoosterController pass the target-count argument to TargetController.UpdateTarget as an explicitly cast integer literal, even though the literal is already an int. The cast is noise that makes these calls harder to read and suggests a conversion that isn't happening. The calls should read plainly, with game behaviour unchanged, matching the cleanup of similar redundant casts elsewhere in the game code.

In three booster branches of BoosterController, after CurrentBooster is reset to MasterChief.BoosterType.None, the code calls UpdateTarget with (int)MasterChief.TypeTarget.NormalItem, the chip's itemType, and (int)1. The first cast is real: it turns an enum member into an int. The last one casts an int literal to int, so it does nothing. The other branch steps stay as they are: setting NextItemType to Stripped in the first branch, calling Destroy, marking the place event successful, and raising it. I'm only dropping the cast on the literal. The enum cast stays, because removing it would change which overload gets chosen, or fail to compile if the parameter is int. The same kind of cleanup applies in GameController, where the (double) casts on pos.x and pos.y in the swipe-direction check are dropped. Those components are floats, so they are still promoted to double when compared against 0.0, and the result does not change.

A bare 1 is already an int, so overload resolution for UpdateTarget picks the same method as before. Runtime behaviour is identical, and no caller or signature needs to change. No new test is needed beyond the build succeeding. Existing behaviour around applying a booster to a normal item should still decrement the target by one.